The body identifiers are being moved to a new, consistent naming scheme across the project. The house-calculation step still writes cusps and angle points under the old names. Some of those names no longer exist. Others now mean a different point: the first-house name is now the Ascendant name, and the polar-ascendant name now belongs to a different slot. After the switch, every cusp and derived point must be stored under the identifier that now denotes it. Otherwise charts show wrong house positions and speeds, or the build fails.

Right now the block fills the position table from the `houses` array. Slots 1 through NumberOfHouses go to `Body.House1 + h - 1` and slot 0 goes to `Body.Asc`. Slot 13 becomes the vertex, or the vertex is removed when the slot is negative. Slots 14 and 15 go to ARMC and PolarAsc. Their opposite points, at +180 with the same speed, go to Zeropoint and PolarDesc. Slots 16 and 17 go to EqAsc and Co_Asc. Each speed is `(h0[i] - houses[i]) / dJD` when `success` holds, and 0 otherwise. The vertex speed also needs `h0[13] >= 0`.

With the reworked Body enum, the house range probably starts at `Asc` and runs to `h12`, as `GetBodyKey` now checks. So the first cusp is written to `Body.Asc + h - 1`. Slot 0 needs its own name, which is `EastPoint`. The renames are not a simple find-and-replace. If the old line assigning `houses[0]` to `Body.Asc` stayed, it would still compile, but it would silently overwrite the first-house cusp with slot 0. `PolarAsc` is the same kind of trap: it is now the name for slot 17, so leaving it on slot 15 would put the wrong value there with no error. For that reason I am not keeping old names as aliases. The reused names would collide, and the mapping has to be written out slot by slot: 14 to TrueAsc, 15 to TrueMC, their opposites to TrueDsc and TrueIC, 16 to CoAsc, 17 to PolarAsc.

The speed formulas, the vertex removal and the +180 offsets keep their current form. The other spots that go with this are the `h - Body.Asc` offsets in the house-relation code, `SysCoord.Ecliptic` in place of Zodiacal, `AspType.Other`, `Body.None` in place of Empty, and the reduced BodyGroup sets. Any further uses of the old names across the project still need a look.

A test should check that `Pl[Body.Asc]` equals cusp slot 1 and `Pl[Body.EastPoint]` equals slot 0. It should check that TrueDsc and TrueIC are 180 from TrueAsc and TrueMC with the same speeds, and that PolarAsc holds slot 17. It should also check that a negative slot 13 removes the vertex, and that all speeds are 0 when `success` is false.